The FTP directory-listing parser works, but it is hard to read. Its locals have names like `l`, `dn`, `psr` and `tr`, which say nothing. Others mislead: `separator` holds a size unit, `line` holds the fields of a line, and `parsedTime` holds a date. One comment on size overflow says it "saturates or wraps per the project's checked setting", which leaves readers unsure what actually happens. I want clear names and an accurate comment so the next person can follow the listing logic safely. Parsed sizes, dates, times and names must stay exactly as they are now.

The HTTP-proxy and plain listing parsers are correct as far as I know. The trouble is that their variable names fight the reader. In the size-with-unit branch, `separator` is the last character of the trimmed size text, and it is compared against K, M, G and T. It is a unit, not a separator, so I'll call it `unit`. In the proxy-list code, `line` is really the array from splitting one line on spaces, so it becomes `fields`. `dn` is the space-joined date text fed to the date parser, so it becomes `dateText`. In `TryGetDateTimeFromHttpProxyList`, `accepted` is the split input, so it becomes `fields` too. `parsedTime` holds the value formatted as "yyyy/MM/dd", so it becomes `parsedDate`. `psr` and `tr` are the angle-bracket regex and the tag-stripping regex, so I'll name them `markupRegex` and `tagRegex`. The bare `l` receiving the parsed size becomes `size`.

There is also a comment beside `filesize = filesize * multiplication` that hedges between saturating and wrapping. C# integer multiplication never saturates: it wraps when unchecked and throws when checked. The statement does not sit in a `checked` block. I believe the build does not enable overflow checking, but I'll confirm the project setting before writing "wraps on overflow (arithmetic is not checked)". If that proves wrong, the comment should mention an exception instead. The rest of that comment, about "xK" giving 0, stays as it is.

`StripAllTags` and the one-argument `GetNameFromHttpProxyList` assign to a temporary and immediately return it. I'll return the expression directly. The sibling FTP client class has the same kind of noise: `tmp`, `request2`, `temp`, a split-on-spaces array named `lines`, and a three-line `Pwd()`. I'll tidy those in the same pass so the two files read alike.

I considered going further. The tag pattern is built identically in `StripAllTags`, in `GetNameFromHttpProxyList`, and in the client's HTML detection. Hoisting it to one static field is tempting. That would change when and where the regex is constructed, and the client's copy also uses Multiline. That is a behavioural consolidation, not a readability fix, so I'll leave it for a separate change. Likewise, the string concatenation loops that build `dateText` could become `string.Join`. However, the trailing-space-then-Trim handling, and the skip of the last field when `isTimeExist`, are easy to get subtly wrong, so I'll keep the loops and only rename.

The main compile-time risk is C#'s ban on a local name clashing with another local or parameter in an enclosing scope. The proxy-list method already assigns to `size`. I need to check that the method where `l` becomes `size` has no `size` of its own. The two `fields` arrays live in different methods, so they are fine. The compiler will catch any clash, but I'll read each enclosing method anyway.

Behaviour must not move at all, and the tests should pin that down. Sizes with K, M, G and T suffixes in either case should give their multiplied values. A size text that trims to empty should give 0. "xK" should give 0. "<DIR>" must not be read as a size. "Jan 5 12:34" should take the current year, and roll back one year if that date lands after today, with the time captured. "Jan 5 2013 12:34" should parse from "Jan 5 2013". A non-numeric plain size should still give 0 rather than an error.